When much of the desktop is briefly missing, for example while Explorer reloads, icons that are still loading afterwards are treated as gone for good and dropped too early. Checks during such a large outage should not count against any icon, so slow-loading icons get their full grace period.

Right now StaleKeys clears counters for keys that have come back, then bumps missingCounter for every key in the current missing set on every call. It returns nothing while missing.Count * 2 >= layoutCount, but by then the counting has already happened. So during a stretch where half or more of the layout is absent, each check still adds to the counters. Once most icons reappear and only a few are left loading, those few already carry inflated counts and can hit requiredChecks at once, even though they were only really "missing on their own" for one check.

The fix that fits the existing guard is to skip incrementing under the same half-missing condition, the inverse of the early return. Keys that reappear are still removed from the counter, so the cleanup stays as it is. A test should run several checks with exactly half missing (5 of 10), then one check with only two of those keys missing, and assert that nothing is returned. Probably it should also check that those two become stale only after requiredChecks further partial checks.